After a user is added or edited in the user management dialog, the user list does not show the change until Refresh is clicked. New or edited users should appear in the list as soon as the dialog closes, so that the list matches what was saved.

Right now both the add and edit handlers call RebuildUserList straight from the in-memory User dictionary without reloading it. The old comment says as much: dialog changes only show up if they happened to reach those same Ini objects. A new user is never added to that dictionary, so it is missing. An edit may also be missing if the dialog works on a copy. Only bRefresh makes it appear.

I'll assign User = ReloadUserData() before RebuildUserList in both handlers. The dialog's save clears the cached list, so the reload picks up what was stored. That is simpler and more reliable than pushing the dialog's result back into the dictionary by hand, because it follows the same path Refresh uses. The reload should also run when the dialog threw, since the rebuild already does. The UserGroups getter elsewhere now also lists every user and group, so people without permissions still appear. The test should add carl@example.org with number 20001 and check that the list shows it without any refresh. It should then edit the email to karl@example.org and check that the list updates at once.